When a save happens while the editor is polling a build for its status, the provisioning panel can end up wrong. A database may be listed twice, one entry may be overwritten by another database's status, or polling may stop while a build is still running. Each database should keep exactly one entry, every status answer should land on the operation it was asked for, and polling should continue until every build has finished.

The polling loop in ContractDatabaseEditor walks _provisioning by index. For each unfinished entry it awaits Databases.GetProvisioningAsync and then writes the answer back to _provisioning[i]. A save can run during that await. It probably replaces the entry for a database it rebuilds and appends new ones. Once that happens, index i may no longer point at the entry whose status was requested, so the answer lands on the wrong slot or revives a stale operation beside the new one. The loop also decides whether to stop from anyRunning, which only sees the entries it polled. If a save adds a running build mid-pass, the loop can still conclude that nothing is running, reload, and stop.

I'll iterate over a snapshot of the list. After each answer I'll look up the polled entry's current position with IndexOf. If it is gone, a newer operation for that database has replaced it, so I drop the answer. I'll also drop anyRunning and instead check the live list for any unfinished entry after the pass. That way entries a save added keep the loop alive. Matching by operation ID instead of by reference is possible, but a resave with WasAlreadyRunning reuses the same ID. Reference identity tells me directly whether the entry I asked about is still the one in place.

The test saves C and D and holds C's status request open. While it is held, the test saves C again, answered as already running, and checks that the status shows "Building 10014C". It then releases the request and waits for "built and registered". Finally it asserts that the listed codes are exactly 10014C and 10014D, one each.